Validating a loan (emprunt) whose repayment schedule has no installments crashes with an index-out-of-range error instead of producing a validation result. An empty schedule should be validated without crashing, and the remaining checks should still run and report any violations.

The validation computes indexDerniereEcheance as emprunt.Echeancier.Count - 1 and passes emprunt.Echeancier[indexDerniereEcheance] straight to EcheancierComptaRules.VerifierMontantCapitalDerniereEcheance, so that the final remaining capital of the last installment can be checked as zero. When the schedule is empty the index is -1, and the indexer throws before any business-rule result can be gathered. An empty schedule is an input the rules should judge, not a reason to blow up.

I want to keep this small: run the last-installment check only when indexDerniereEcheance is zero or more, and merge subBr into br only if it has violations, as the code does now. I would rather not return early, because the checks that follow, such as the sum of capital against the amount borrowed, should still run and will probably flag the empty schedule on their own. Whether they handle an empty list cleanly still needs a look. A test should validate a loan with an empty Echeancier, assert that nothing throws, and confirm that a one-installment schedule still gets the final-capital check.